In the M0516 branch of the config-word parser, the two index variables are named dataIndex1 and dataIndex2, which hides which one addresses the low byte and which the high byte. Anyone maintaining the little-endian packing has to work it out by hand. Clearer names are wanted, with behaviour unchanged.

Today the M0516 path walks CfgSize words and computes two offsets per word. dataIndex2 is i * 2 + offset, the even position holding the low byte. dataIndex1 is i * 2 + 1 + offset, the odd position holding the high byte. If dataIndex1 reaches datas.Count the loop breaks, which drops any trailing unpaired byte. Otherwise it adds (datas[dataIndex1] << 8) + datas[dataIndex2] to _configDatas. The logic is right, but "1" and "2" say nothing about byte significance, and "2" is even the low byte.

I'll rename them lowByteIndex and highByteIndex so the names match the comment about 0x34, 0x12 becoming 0x1234. The bounds check, the shift and the break stay exactly as they are. The declarations keep their zero initialisers and the existing Chinese comment. Both variables are local to this block, so probably nothing else needs touching. A test should pin that 0x34, 0x12 still yields 0x1234 and that an odd trailing byte is still ignored.